In the action properties form, pressing OK checks only the action currently shown in the property grid. If I edit a value on one action, such as typing an out-of-range Start Sequence, and then select another action in the list, OK accepts the invalid value and it is committed. OK should catch such a bad value on any action I edited, warn me, bring that action back into view with the offending value active, and keep the form open. Values I never touched, such as an empty "Browse..." field, should not be flagged.

ValidateActions says it plainly: it validates only the action shown in the grid and returns true when nothing is selected or an exception was caught. The grid's change handler writes edits straight into ActionsCopy without validating them. So a value edited on one action and then left by switching the list selection is never checked again, and OK goes through. I plan to keep the existing check of the shown action. After it, while bValid still holds, I'll walk every other index of ActionsCopy, skipping lstActions.SelectedIndex, and validate its properties.

I could validate every property of every other action. That would trip over values the user never touched and that are legitimately empty or unfinished, like a "Browse..." path. So I only validate a property whose value differs from the matching one in Actions, found by name, or which has no match there. On the first failure I set lstActions.SelectedIndex to that action and make row i, in VALUE_COLUMN, the active cell. This relies on the grid rows following the property order, which I should confirm against how the grid is filled. Then I stop. The existing warning and the keep-open path should handle the rest, though that still needs a look.

The test should edit Start Sequence to 500 on the first action, select the second, and click OK. It then checks that exactly one dialog appeared, DialogResult is not OK, Actions is unchanged, and the selection is back at 0. The form's Refresh finds no library beside the test host, so the test has to set m_actionsCopy and call UpdateActions by reflection, the way the constructor does.